The number-picker control is cluttered with casts the compiler doesn't need, such as upcasting the arrow buttons to Control and casting the text rectangle to RectangleF. As part of the wider cleanup of redundant casts, this noise should go without changing how the control looks or behaves.

The control builds upBtn (">>") and downBtn as gButton instances and adds them with this.Controls.Add, casting each to Control first. gButton is probably a Button subclass, so it is already a Control and the cast does nothing. In the paint handler, the value is drawn centred with DrawString into a rectangle the size of ClientSize. That rectangle is built as a Rectangle and then cast to RectangleF. Rectangle converts implicitly to RectangleF, so overload resolution should land on the same RectangleF and StringFormat overload either way. Dropping both casts therefore only removes noise.

The one thing to confirm is that nothing now binds differently. gButton must derive from Control. DrawString must have no Rectangle-typed overload that the bare argument would pick instead; I don't expect one. The add order stays upBtn then downBtn, and the StringFormat setup and its Dispose stay as they are. The same cleanup happens in other files, where integer division such as size/4 has to keep its meaning. A check should show the buttons still present in the same order and the value still drawn centred in white.